In the touch sales window, the second side menu's ABRIR GAVETA option opens the cash drawer for any user. It also records a drawer opening, even when the user lacks the cash-drawer permission. The first menu refuses such users with the permission message. Both menus should behave the same, so that users without permission cannot open the drawer or leave a recorded opening from the second menu.

In the handler for the second diversos menu, the "abrirgaveta" case calls ClassA.AbrirCajonDeDinero straight away. It then inserts an opening row through ClassCxLoc.InsertAperturaCajonX and refocuses the code field. There is no permission check. The test says the first menu refuses with "PERMISOS: USUARIO NO TIENE PERMISO", so this option is just missing the guard. I'll wrap both the physical opening and the insert in ClassAv.Permisos(ClassO.Permisos, "abrircajondedinero"), which probably shows that message itself. FocusNumeroCodigo stays outside the guard, so the cursor returns to the code field either way. I keep the check at the menu case rather than inside AbrirCajonDeDinero, because that helper likely has other callers that already check, or deliberately don't.

The test builds the user's permission string with "abrircajondedinero" stripped and writes it into ori_permisos. It restores the original value in a finally block so later tests still have the permission. Through the window it selects the second menu and then "abrirgaveta". It asserts that exactly one message, the permission refusal, appears. It also asserts that no row in cortesxaperturadecajon for sucursal 1 and terminal 1 has an ape_fecha at or after the moment the test started, formatted to milliseconds.